The 售票 (sell ticket) and 换票 (change ticket) buttons on this main window are hidden, and nothing happens behind them, so staff cannot reach ticket selling or ticket exchange from here. Both buttons should show and open their ticket forms as dialogs.

In the designer code, htButtonNormalTicketSell and htButtonNormalTicketChange are laid out like the other buttons on this window, with size 108×33 and texts "售  票" and "换  票". Both have Visible set to false, so they never appear. The code-behind wires Click handlers for the neighbouring buttons, such as GoodsLease, GoodsBack and Pay, but not for these two. Dropping the Visible = false lines is enough to show them, since the default is visible. Anything that hides them at runtime still needs a look.

Showing them alone would give buttons that do nothing. So in the constructor, next to the other subscriptions, I'll attach htButtonNormalTicketSell_Click and htButtonNormalTicketChange_Click, which open HTFrmSellTicket and HTFrmChangeTicket modally with ShowDialog. I'll keep them subscribed before InitWin and OpenWin like the rest. A test should open the window, check that both buttons are visible, click each one, and confirm that the matching dialog appears.